The GPU load reading is wrong: it shows whichever load sensor comes last, such as memory or video engine load, instead of the GPU core load. Also, closing the window leaves the update timer running and the hardware monitor open. The reading should show core load, and closing the window should stop updates and release the monitor.

Today the GPU branch for Nvidia and ATI hardware calls Update() and then loops over every sensor, assigning value for each one whose SensorType is Load. Nothing stops the loop, so the value that survives is the last Load sensor. On these cards the first Load sensor is the GPU core, and the ones after it are the memory controller, video engine and memory loads. The displayed figure is therefore one of those instead of core utilization. I'll keep the loop but break on the first Load match. That keeps it order-based, like the library's own sensor ordering. Matching on sensor names would be more fragile across vendors.

Separately, the window starts _updateTimer and uses _computer but never tears them down. I'll override OnClosed to stop the timer, call _computer.Close(), and then call the base method. Stopping the timer first keeps a tick from reading a closed computer. A test should use a fake hardware item with several Load sensors and check that the first value is the one reported.